Several code comments refer to coin-animation entrances, reward-video entrances and theme states by bare numbers, such as "entrance 8" or "state 104". Readers cannot tell what those numbers mean without looking up the constants. The comments should describe them by meaning, so the comments stay correct if the values change.

In this dialog, the comment above the flying-coin call says "Entrance 8 tags these coins". The call itself passes ValratorCoinController.VALRATOR_COIN_LAYER_PIGGY_BANK_COMPLETE_DIALOG. The comment repeats the constant's numeric value, which still needs checking against the controller. If that value is ever renumbered, the comment quietly goes wrong. A bare number also tells the reader nothing about which caller OnValratorCoinReach should accept. Rewording it as "the piggy-bank entrance" matches the constant's name and keeps the real point: the tag lets this dialog ignore animations started elsewhere.

I could instead write the constant name into the comment. But the name already sits on the next line, and plain words read better. The same cleanup is needed in the ad manager, menu and crossword comments, where reward-video entrances and theme states like 103 and 104 appear as numbers. Only comments change, so behaviour stays the same. There is nothing for a test to pin down beyond confirming that the build still compiles.